Fetching pages over HTTP through the Htn object has no test coverage. Nothing checks that a downloaded page lands in the requested file, that repeat requests for the same address are answered from the download cache in the project folder, that callers can bypass the cache, that a vanished cache file causes a fresh download, or that failures and the no-internet flag return false. The helpers that classify a name as an HTTP address or a local path are also unchecked. A test against a real local server should pin all this down so later changes cannot quietly break offline or cached use.

The existing tests in this class cover settings and file handling, but nothing goes through HtsInternetGet. It takes a URL, a target path and a flag that allows the cache. From the way it is used, it probably keeps downloaded copies as HTS_*.tmp files under ProjectFolder and reuses them when the same address is asked for again. HtsRead appears to accept an http name and go through the same download path. Because none of this has a test, a change to cache lookup, to status handling or to the HFLAG_NO_INTERNET check could go unnoticed. I am not changing product code. The goal is to fix the current behaviour in place with a test.

I want a real HTTP exchange rather than a mock. So I find a free loopback port by starting a TcpListener on port 0, reading its port and stopping it, then start an HttpListener on that port. A background thread serves a small fixed page, answers 404 for /missing, and bumps a counter with Interlocked.Increment so the test can tell exactly when the network was used. Once the listener is stopped, GetContext throws, the thread's catch ends it quietly, and the finally block stops and closes the server.

The sequence of checks inside Ui.Run goes like this. The first cached fetch writes the page and leaves exactly one HTS_*.tmp file. A second fetch with the host and path upper-cased but the scheme kept as "http:" must come from the cache, so the served count stays at 1. That pins down case-insensitive matching of cached addresses. A fetch with caching off must reach the server. Deleting the cache file and fetching again with caching on must also reach the server, so a missing cache file is not trusted. HtsRead of the URL should load the page, and I can confirm that through TableFrameTests.Save. The 404 address must return false. After HtsSetFlags sets HFLAG_NO_INTERNET, a fetch must return false and must not create the target file.

I also cover the name classifiers. HtsIsHttpFile accepts http:// and https:// but is case-sensitive, so "HTTP://a" is rejected. HtsIsLocalFile accepts a drive-prefixed name like "c:x.htm" and a backslash path, but rejects a bare "a.htm" and a forward-slash "/tmp/a.htm". These asserts record the current behaviour. I avoid asserting how many cache files exist after the uncached fetch and only rely on at least one being there to delete.